Subreport and Rectangle render components still use the older, general program types. The subreport is typed against the base RenderingProgram, and the rectangle against RectangleProgram. Because of this they do not match the program shapes the rest of the rendering pipeline now produces. Each component should be typed against the program that actually describes it, so that the page name and no-rows message are evaluated through that program for the current data scope. Call sites that build these components need to agree.

Right now Subreport derives from ReportItemBase with RenderingProgram as its program type. It reads NoRowsMessage and PageName by calling Program.NoRowsMessage(DataScope) and Program.PageName(DataScope) as though they were methods on that general program. Rectangle is built with a RectangleProgram and casts Program back to it in MyProgram. I want each component tied to a program type specific to its kind. For the subreport that is SubreportProgram. For the rectangle it is ContainerProgram, which fits the fact that it already treats its definition as a Container. Under these types, PageName and NoRowsMessage are probably members that hold evaluators rather than methods, so the reads become .Invoke(DataScope). They are still evaluated on every read against the current scope, not cached.

Retyping the generic argument on Subreport is better than keeping the base type and casting at each property. It makes the constructor reject the wrong program at the call site. Every construction site then has to cast to the new type: the factory that builds Subreport and Rectangle, and the chart code that clones a Rectangle for a new data scope. The Subreport file in the components namespace adds a second Expressions import alongside the existing one, and the Localization using goes away. The interfaces file gets a Subreport alias so the model type is not hidden by the render component. Tests should check two things. A subreport's PageName and NoRowsMessage should reflect the data scope each time they are read. Building a rectangle through the chart cloning path should still succeed with the container program.